The uniqueness check on the merged tree's codes does not work. It ignores the codes of other non-removed members, and it also reports the merged root's own subtree as a duplicate of itself. This blocks valid merges and lets real conflicts through. Only codes that actually belong to other members should be flagged.

Today checkUniqCodes loads the tree and builds flatItems with a filter of `a.Code == MergedTree.Code && !a.IsRemoved`. That flattened set holds only members that share the root's code. Single then picks the one match, and the code removes it, so the set is effectively empty. Meanwhile isExistsCode runs against the full treeItems. Two things go wrong. The list that gets trimmed is never the list that gets checked. And the full tree still contains the merged member and its descendants, so their codes collide with themselves.

The fix has three parts. First, flatten every non-removed member. Second, remove the merged member together with its whole subtree from that flat list, which Member.Find over flatItem with an always-true predicate should give me, probably including flatItem itself. Third, pass flatItems to isExistsCode. I need to check that isExistsCode accepts a flat collection and does not expect roots only. Tests should pin down these cases: a descendant's code matching only itself passes; a code held by an unrelated member fails; removed members are ignored.